The Monitor read-interval combo on the LORBEBEX_01 device control gets its interval entries added again every time the control's Loaded event fires. This leaves duplicate choices in the list. Each interval should appear only once, however often the control is re-attached to the visual tree.

ucDeviceControl_Loaded can run more than once, because WPF raises Loaded each time the control re-enters the visual tree. The chart range and series lists are already guarded so they fill only while empty. The read-interval loop over device.GetReadIntervals, however, has no such guard, so cbTabMonitorReadInterval gains a full extra copy of the intervals on each load. I'll apply the same pattern as the other combos: run the fill loop only when cbTabMonitorReadInterval.Items.Count is zero. I won't clear and refill, because that would lose whatever interval the user selected. I'll also update the summary comment so it lists the read interval among the fill-once items.

The bit, calibration and read-back arrays are still rebuilt on every call. This file may have a second interval combo, such as a debug one; the MELVIVEX control does, so that needs a look. A test should load, unload and reload the control, then check that the item count equals GetReadIntervals.Length and that the selection persists.